Several forms and controls build an image list in their designer code: they load the list's serialized image stream from the form's resources and then name each image by index. When that resource cannot be loaded, the form fails while it is still being constructed, so dialogs such as the layer combo box and list forms cannot open at all. Missing icons are a cosmetic problem and should not take the whole UI down. These forms should construct normally whether or not the image stream is available. When the images are present, every image should keep exactly the key it has today.

Right now, InitializeComponent in this form reads the image list's data with resources.GetObject("imageList1.ImageStream"), casts it to ImageListStreamer and assigns it to imageList1.ImageStream. It then calls imageList1.Images.SetKeyName for indices 0 through 23 to attach file-name keys such as "DeleteHS.png", "OK.bmp" and "printer-not.ico". Other code probably looks images up by these keys. The same pattern appears in the dialogs in MiviTro.Professional.Dialogs and in the two vdLayersComboBox forms. The two vdLayersComboBox forms use 12 keys, and all three also set a TransparentColor between the stream assignment and the key names.

Construction can fail in two places. GetObject can throw if the resource set or the entry cannot be loaded. Even when nothing is thrown at that point, the list may end up with fewer images than expected, for example if the stream comes back null. Then each SetKeyName with an index past the end throws an out-of-range exception. Either way the exception escapes the constructor, and the form never appears. Both steps need protection, because guarding only the lookup still leaves 24 calls that assume the images exist.

I will put two small helpers in MiviTro.Serialize.vdResourceManager and route every such designer through them. GetObjectOrNull(resources, name) returns the object when it can be read and null otherwise. SetImageKey(imageList, index, key) sets the key only when the index falls inside the list's current Images collection. I prefer a shared helper to wrapping each InitializeComponent body in a try/catch. A catch around the whole body would also skip the unrelated control setup that follows, such as the Delete button. Central helpers also keep the edit to each designer mechanical, so every call keeps the same index and key text and the mapping stays unchanged.

Some edge cases need care. Assigning null to ImageList.ImageStream has to be acceptable to WinForms. I still need to check what the setter does with null in the framework version we target. If it objects, GetObjectOrNull's result should not be assigned when it is null, and the helper or the call site has to handle that. The TransparentColor assignments in the other forms stay where they are and should not care whether images loaded. If a stream loads with only some of the images, the in-range indices should still get their keys and the rest should be skipped quietly. One risk is that the Windows Forms designer regenerates InitializeComponent when someone edits these forms visually, which would bring back the raw GetObject and SetKeyName calls. That is worth a comment or a note for whoever touches them next.

Beyond this file, every designer that loads an imageList1 stream needs the same treatment. That covers the dialog in MiviTro.Professional.Dialogs, the two forms under vdLayersComboBox, and probably a few more. I should search for "ImageStream" and "SetKeyName" across the solution so none are missed. Those projects also need a reference to the assembly that holds MiviTro.Serialize, which I need to confirm for each one.

A test should build each affected form against a resource manager that lacks the "imageList1.ImageStream" entry and assert that construction completes without an exception. A second test should use the real resources and check that imageList1.Images has the expected count. It should also check that each index carries the same key as before, for example index 0 is "DeleteHS.png" and index 23 is "printer-not.ico" here. Unit tests for SetImageKey should cover an empty list, an index at the list's count, and a valid index.